When one of the enum-typed display properties on this device object (back fill style, edge style, flashing, line end shape, scaling type) holds an invalid value, the getter is meant to fall back to the default supplied by the base class. It never does. The invalid value is returned, and when the lookup fails the code tries to cast a value that was not found. Invalid values should resolve to the proper default so that rendering and configuration stay consistent.

Each of these getters reads the stored value and checks it with a validator such as LineEndShape_IsValid or ScalingType_IsValid. If the value is invalid, it calls base.GetDefaultValue with the property's name and gets a PropertyResults out parameter back. The condition that follows is inverted. It casts and assigns the default only when propertyResult is not OK. So a successful lookup is thrown away and the invalid value goes back to the caller. A failed lookup does the opposite: it unboxes whatever came back, which is probably null or the wrong type, into FillStyle, LineStyle, FlashingType, LineEndShapeStyle or BarScalingTyp. That probably throws at runtime.

The fix is to flip the comparison to equality with PropertyResults.OK in all five places, so the cast runs only when the base actually supplied a value. I considered pulling this into one shared generic helper. These blocks repeat, though, and three of them carry their own comment about string-name lookup, so correcting the condition in place keeps the change small and the pattern unchanged. When the lookup fails, result keeps the invalid stored value. That matches what the surrounding code does today on its success path. The same inverted check may appear in getters on related device classes, and those still need a look.

Tests should cover each of the five properties. With an invalid stored value and a base default available, the getter should return that default. When the base reports a non-OK result, the getter should not throw. A valid stored value should pass through untouched.